When a log is opened with a negative retention period or line limit, it should use sensible defaults: 21 days of logs kept and 1000 lines per file, as the tests expect. Today the values it falls back to are not real day or line counts, so old logs may be deleted and files rotated at unintended points.

When `m_delOldLogsDays` or `m_MaxqtLogLines` comes in negative, the open routine replaces it with `(int) LOGCFG_DELETE_OLD_LOGS` or `(int) LOGCFG_LIMIT_FILE_SIZE`. Those are the option flags that switch deletion and rotation on, which the tests pass in the flags argument and combine with `LOGCFG_LOG_ENABLED` and `LOGCFG_HEADER`. So the fallback reuses a flag's numeric value, probably a single bit, as a count of days or lines. A limit taken from a flag bit has nothing to do with the intended retention or rotation.

I will use the two dedicated default constants that already exist, one for days and one for lines. Casting a flag is the mistake itself, so keeping the flags and using the separate values is cleaner than reusing them. The test should open a log with -1 for both settings and both flags on. It should check that an 18-day-old file survives and that 40 appended lines stay in one file with no rotated copy.